The table advisor changes the existing indexes it only means to suggest changes for. When it proposes turning the primary key, or the largest unique index, into the clustered index, the real index object in the analysed model comes out marked as clustered and missing. Other checks and the report then describe the table wrongly. Separately, the script offered for "recreate this index as unique" is not a valid statement and cannot be run. Existing indexes should stay exactly as they were read, and the unique-index advice should produce a script that actually runs.

In the clustered-index advice, `proposedIndex` is assigned straight from `primaryKey`, or from `biggestUniqueIndex` in the fallback branch. The code then sets `Type`, `TypeDesc` and `Missing` on it, and per the existing comment the object is changed further below, probably including a newly generated name. Because the two variables refer to the same object, these edits land on the real index in the table model. The comment describes one symptom, a drop script that would use the generated name, and works around it by building the drop SQL first. That fixes the ordering but not the aliasing: the primary key is still left as a clustered, "missing" index with another name. Any later advice, and the report itself, see wrong data.

The fix I want is to work on a copy, `(Index) primaryKey.Clone()`, and the same for `biggestUniqueIndex`. The drop script can still be built from the original, and the comment should say why this is now correct. I still need to check that `Clone` copies enough. If it is a shallow member-wise copy, column collections may still be shared. That is fine as long as the proposal code only sets scalar properties, which is all these branches appear to do.

The unique-index advice builds `ALTER INDEX ... REBUILD WITH (... DROP_EXISTING = ON, ... UNIQUE = ON)`. `DROP_EXISTING` and uniqueness belong to `CREATE INDEX`, not to a rebuild, so the script fails before it touches any data. It also forces options such as `ONLINE = ON` and `DATA_COMPRESSION = PAGE` that may not suit the server. Rather than fix that hand-built string, I'll reuse the existing pieces: clone the index, set `IsUnique` on the clone, and emit `index.GetDropSql(table)` followed by `AdviseReportSqlHelper.GetCreateSql(uniqueIndex, table, report)`, with GO separators. This matches how the clustered suggestions are scripted. The create still fails if duplicate keys exist, which is the intended warning, and the comment should say so.

Tests should check that after the clustered-index advice runs, the primary key and the chosen unique index keep their original name, `Type`, `TypeDesc` and `Missing` values. The drop script should name the original index. The unique-index script should drop the original and create an index marked unique, and the original `index.IsUnique` should remain false.